Reading an exchange file in which a device has an empty, self-closing Parts element does not work: the reader mishandles it. Devices with no parts, including those of the Dorsadex kind, should load cleanly with an empty parts collection, so that exported files with partless devices round-trip.

In the device readers, whenever the reader is on an element named "Parts", the code calls ReadXml on xmlDevice.Parts, and on xmlDorsadexDevice.Parts in the Dorsadex case. It does this without checking whether the element has any content. With a self-closing `<Parts/>` there is no matching end element. The nested ReadXml probably loops until it sees an end tag for Parts, so it reads past it and eats siblings or the device's own closing tag. I'll guard both call sites with xmlReader.IsEmptyElement and leave the collection empty when it is set. I could instead make the nested ReadXml check for emptiness itself, but I'd need to look at whether other callers rely on its current entry behaviour. The local guard is narrower.

A test should write a device with no parts, read it back, and check that the device and the elements after it survive. The companion CAEdex work also fixes empty documents: the Max over entries currently throws on an empty document, and non-seekable streams cannot be rewound. I'll pin down that a round-trip of an empty document yields no entries.